The internal enum that describes where a label, title or legend item sits has a name, IndexLevel, that says nothing about placement. The same mislabelling affects several sibling enums: axis direction, bar shape, legend marker kind, pyramid base, pie label side and funnel sizing. Anyone reading the label layout code, the anchor and offset mapping, or the casts from the public Alignment enum has to guess what these types mean. The enums should carry names that describe what they hold. Behaviour, numeric values and the public Chart API must stay exactly as they are.

In this label class the alignment field, the Alignment property and the private IsAnyOf helper are all typed as IndexLevel. The layout code calls IsAnyOf to decide whether to shift pos.X by w for the left or right columns and pos.Y by h for the top or bottom rows. The enum itself is documented as the placement of a label or laid-out item, with nine places and aliases such as MiddleCenter for Center. The name IndexLevel has nothing to do with that. I am renaming it to ItemPlacement, and in the same file I am giving descriptive names to ValueAxisScale, ShadeLevel, SizeStep, PointLabelMode, SeriesSortOrder and LegendPosition, based on their doc comments.

This is a pure rename. I could add a new enum and map the old one onto it, but that would keep the misleading name alive and add a translation layer for nothing. The member names and values do not change. This matters because several callers cast the public DataDynamics.ActiveReports.Chart.Alignment value straight to the core enum by number: the title, the legend via LabelPlacementInfo, and the point label. The comments at the point label and legend casts warn that the numeric values must keep matching. The legend comment and the cref tags in LabelPlacementInfo need to refer to the new name.

Every other use of the old names has to follow. That includes GetAnchorAndOffset, the field that is initialised to 0 (Default), the no-chart-areas message that sets Center, and the public enum's doc comment. The public Alignment and ArrowType comments name the core enums, so I should update those too; the ArrowType comment probably points at the renamed arrow enum. Since the enums are internal, no outside caller breaks. A compile is the main check. A test should pin down that each Alignment value cast to ItemPlacement still produces the same anchor and dx/dy from GetAnchorAndOffset, and that label offsets for the corner alignments are unchanged.